The buttons that open a root folder do nothing useful when the suite runs under Mono on Linux. The open call throws, so no file browser appears. Clicking one should open the folder in the desktop's file browser on Linux as well as Windows.

OpenFolder first calls Directory.CreateDirectory so the path always exists. It then calls Process.Start with the folder as FileName and UseShellExecute set to true. That relies on the shell to hand a folder to the default file browser. It works on Windows, but Mono on Linux cannot shell-open a directory and throws Win32Exception. The folder never opens, and the Log line after it is never reached. Turning UseShellExecute off is no fix by itself, because then .NET would try to run the folder as a program.

I will branch on Environment.OSVersion.Platform being PlatformID.Unix. On Unix I will start xdg-open with UseShellExecute false and pass the path wrapped in double quotes, so paths with spaces stay one argument. A path that itself contains a double quote would still break that quoting. Other platforms keep the current shell-execute call unchanged. I chose to branch instead of catching the exception because it keeps Windows behaviour as it is. A test or manual check on Linux should confirm that the folder opens, including for a path with spaces, and that Windows still opens Explorer. One limit remains: macOS may also report Unix and has no xdg-open.